The minigame jobs test scores a meteor by creating a bare Meteor and calling its explosion method directly. That skips what a player really does: a meteor shower drops a meteor in front of the viewer, and gazing at it makes it explode and add to the score. The test should drive that whole path, so that a break in spawning, physics layering or gaze detection fails it.

Right now the test puts a Meteor on an empty GameObject, calls Explosion(true), runs two frames, and checks that _CurrentScore is 100 and the meteor is gone. That only proves the explosion handler adds score. It doesn't prove a shower spawns meteors, or that the gaze raycast hits one. I want the test to build a meteor prefab the way the game does. It needs the ScenePhysics layer, a Rigidbody and a BoxCollider large enough to catch the view ray, sized 10 on each axis. I'll keep the prefab under an inactive "prefabs" parent so it never runs by itself.

Next I place a MeteorShower 30 units ahead of the camera along cam.forward, with _Radius set to 0 so the meteor lands where the viewer is looking. I keep the shower object inactive while I assign _MeteorShowerEffectPrefab, then activate it, probably so its start-up logic sees the prefab. Spawn timing is probably randomized, so I wait with RunUntil, up to 100 frames, for "meteor(Clone)" to appear. Then I allow 5 frames for gaze to destroy it, and only after that assert the score of 100. The shower might keep spawning, so I destroy showerGo before the result-frame section, so extra meteors can't disturb the later assertions.